The conversation card control in the communication module no longer matches the shared model enums. Its references to session types, conversation states, visitor types, message action types and session status use names that differ from the model's current members, and other controls in the module each use their own inconsistent spellings, so the module probably fails to build. I want the card, and the sibling controls, to use the model's current member names while keeping exactly the same behaviour: the same badges, default photos, session-type icons, reply timer, context menu, notifications and button captions for each state.

Today the card picks its session-type icon and default head photo from `SessionTypeOption.WeixinWebApp` and `SmallAPP`. It starts the unanswered-message timer based on `ConversationState.Talking` and `CanTalk`, and it enables the context menu and raises module notifications based on `Talking`. It stops the timer and repaints on `End`, captions the action button from `Wait` and `Invite`, and hides the unread badge while `SessionStatusOption.Transfering`. New-message handling looks for `MsgActionTypeOption.Action` messages whose `ActionTypeOption.NewPlusNumber` comes from another user. The visitor badge switch maps a dozen `VisitorType` members such as `LookAt`, `Busy` and `Unsubscribe` to the Chinese-named resource images.

The model enums now use a different vocabulary, and much of this file disagrees with it. The neighbouring controls are in the same position, each using their own older spellings like `InvitedAndVisit`, `DaiJie` or the Chinese member names. The fix is a pure renaming: every reference has to land on the member that means the same thing, so no visible behaviour shifts. I prefer a one-to-one substitution over restructuring the switches or collapsing the repeated state checks into a helper. A rename is easy to review against the resource each case returns, and a refactor would mix behavioural risk into what should be a mechanical update.

The mapping I'm using is Talking to `Doing`, CanTalk to `Others`, End to `History`, Wait to `Waitting` and Invite to `Online`. For the other enums, `Action` becomes `SystemMessage` and `NewPlusNumber` becomes `InformMessage`. `Transfering` becomes `TransferSession`, and the session types become `WeiXinWebApp` and `SmallApp`. For visitors, LookAt goes to `Visit`, Invite to `Invent`, Frist to `First`, Busy to `Replace`, Message to `LeaveMessage`, Unsubscribe to `Invalid`, CanTalkUnanswered to `NoRespond` and CanTalkUntalked to `NoContact`. `None`, `Back`, `Miss`, `Valid` and `OnlyVisit` keep their names. The team-view control maps its Accepted/WaitFor pair to the same `Doing`/`Others` pair, which confirms the reading. Its comments still name Accepted and WaitFor, so they probably want refreshing.

I need to be careful in the `Invalid` branch of the visitor badge. It still checks the session type to choose between the 未关注 image and the fallback, so that inner comparison must move to `WeiXinWebApp` as well, or the branch silently changes. The MouseMoveHere condition mixes `||` and `&&` without parentheses; I only swap names there and keep the grouping as it is. The spelling `Invent` is unclear, but it is what the model exposes, so I use it verbatim. One other control switches on `MineTec.CompanyModel.SessionModel.SessionTypeOption` with `Web` and `SmallApp`. That is a different enum, and I must not copy `WeiXinWebApp` into it.

Beyond this file, the team-view control, the client-list control and the session-model-based control all need the same treatment. There are probably further files too, so a build of the module is the real check that no old name survives. Any serialized state or config that stores these members by name would also need a look, though most of this probably travels as integers.

A test should pin down that each `VisitorType` yields the same resource image as before, including `Invalid` under `WeiXinWebApp` versus other session types. It should check that `WeiXinWebApp` and `SmallApp` pick the right default photo and icon, and that the timer starts only in `Doing` or `Others` with unanswered messages. The timer should stop on `History` or when the unanswered count hits zero. The button should read 接待 for `Waitting` and 邀请 for `Online`, and the badge should stay hidden during `TransferSession`.